The skill filter code no longer matches the current skill filter container and the skill role enums. It still reads fixed "last index" members and a filter table from the container, and it compares role targets and role parameter types against enum values that are now spelled differently. Filter index ranges, filter-name lookup, target matching and the "no numeric parameter" shortcut should all work against the current container and enums again, so that skill search by normal, support, buddy and buddy passive filters builds and behaves as intended.

Today the last-index switch takes its bound from four separate fields on SkillFilterContainer.Instance, one per FILTER_TARGET. isMatchFilter finds a filter id by searching FILTER_TABLE for a matching name. The role checks treat SKILL_ROLE_TARGET.NONE as "this role has no target of its own, so judge it by the skill's target", and they treat SKILL_ROLE_PARAM.NONE as "no numeric condition". None of these names fit the container and enums the rest of the project now uses. Nearby code is being moved onto renamed members in the same way, for example the file loader's catalog and sourceURL, and the battle direction manager's direction.step.

For the bounds, I take the last index from each filter list's own size: skill_filter_list, support_skill_filter_list, buddy_skill_filter_list and buddy_passive_skill_filter_list, each with Count - 1. Another option is to find replacement constants on the container. Reading the count instead keeps the bound tied to the data that is actually iterated, so it cannot drift from the list. I need to confirm the four lists map onto the four FILTER_TARGET cases exactly as I pair them. An empty list gives a last index of -1. Any loop that uses Last_Index as an inclusive upper bound then runs zero times, which seems right, but I should check that nothing indexes with it directly.

In isMatchFilter the filter id is the position of the name in the table, and getFilterCsvData relies on that. Searching skill_filter_list keeps that contract only if that list is in the same order the ids assume. I still need to verify the order, and I am updating the comment to name the list. The name search only runs over the normal skill list. Whether support or buddy filter names should be found there is a separate question, and I am leaving it as is.

For the enums, I need SELECT to be the SKILL_ROLE_TARGET value that means "defer to the skill's target". The comment in the first target check describes that meaning, and the second check inside the target loop uses the same value. SKILL_ROLE_PARAM.NULL has to be the "undefined" entry. It guards both the unconditional pass in the parameter check and the break out of the role_params loop. If either value means something different, the matching silently changes, so I will read both enum definitions before relying on them.

A test should check that each FILTER_TARGET yields a last index one below its list's count. It should check that isMatchFilter returns false for an unknown name and picks the right index for a known one. It should check that a role whose target is SELECT matches only when param.skill_target contains the skill's target. Finally, it should check that a skill with param_type NULL passes without reading role parameters.